The dashboard loading code in this form uses throwaway local names for its data adapters, tables and running totals: norf/norff, all/Table, Table4, nnn/nn, STREXPENSES1 and chekkk. None of them says which grid or figure it feeds, so anyone reading or changing the load routine has to trace each variable down to its DataSource assignment or label to learn what it holds. I want these locals renamed so that each name reflects the grid or total it belongs to. The form must behave exactly as before: same queries, same grids, same label values.

The load routine opens Conn and fills several grids in turn. Gv_FactorForosh gets the sales invoices whose Vaziat is N'ثبت شده جهت فروش'. GV_AllSanad gets every row of Table_Asnad with a row number. GV_Kala gets grouped stock from Tbl_Mojoodi_Kalaha. GV_Sarfasl gets its chart-of-accounts lookups. GV_Bedehkaran and G_7 share one table of registered sales joined to Tbl_USER. At the end, loops over grid rows add up amounts into labels such as radLabel233 and radLabel237. The logic is fine. The trouble is that the locals are named norf, norff, all, Table, Table4, nnn, nn, STREXPENSES1 and chekkk. Those names tell a reader nothing, and "Table" and "all" are also too generic to find reliably with a search.

I'll use a plain convention. Adapters get a "da" prefix and DataTables a "dt" prefix, each followed by the grid they feed: daFactorForosh/dtFactorForosh, daAllSanad/dtAllSanad, dtKala and daBedehkaran/dtBedehkaran. Mojoodi_Kalaha already names what it reads, so I'll leave it alone and only rename its table. The same goes for DtataAdapter_Kargozar1 and Datatable_Kargozar1. The typo in those is tempting, but renaming them widens the change for little gain.

The array in the Sarfasl loop holds the account code read from column 1 of each GV_Sarfasl row. That code is then passed as @Code, so CodeSarfasl fits. The accumulator summing column 6 of G_7 into radLabel237 is a total of the customers' invoice amounts, so it becomes TotalFactorMoshtari. That matches the nearby TotalBedidebed.

I'll keep this purely a rename. It's tempting to fix the other things visible here at the same time. The all-sanad block calls Conn.Close() before Fill. Open/Close calls are scattered around the adapters, which manage the connection themselves. None of the adapters or tables are disposed. Changing any of that alters runtime behaviour and belongs in its own change, where it can be reviewed on its own terms. Mixing it in would make a rename impossible to verify just by reading.

Every rename has to be complete inside its own scope. dtBedehkaran must be assigned to both GV_Bedehkaran.DataSource and G_7.DataSource, or the totals loop reading G_7 would lose its source. CodeSarfasl must be renamed both where the array is filled and in the AddWithValue call. The new names must not clash with anything else in the method. "Table" was shadowing nothing important, but I should still check that no other use of these names lies outside the hunks I'm touching. These are all method locals, so nothing outside the method is affected. The compiler catches any missed reference.

For testing, there's no behaviour to add, so the check is equivalence. The form should build cleanly and load against the same database. Every grid should show the same rows and columns as before, with the same widths and alignment. radLabel233 and radLabel237 should show the same formatted totals, including the case where G_7 has blank amount cells that count as zero.